When the player is slowed, only vertical movement is reduced, so they can still run sideways at full speed. The slow effect should reduce movement in every direction for its duration. That way it works as an actual penalty, not just a partial one.

Right now `PlayerController` builds the velocity from x * speed on the horizontal axis and y * speed * slowed on the vertical axis. So `slowed` only ever scales y. The field's doc comment even says so: it multiplies only vertical speed. That explains the bug. A slowed player moving left or right is unaffected, and on diagonals the movement gets lopsided. The fix is to apply `slowed` to both components of the velocity so the whole movement vector is scaled evenly.

I'm keeping the single multiplier rather than splitting it into per-axis factors, since nothing needs separate axis slowdowns. The doc comment has to be rewritten to say it multiplies the speed as a whole, still for heatUpTime seconds. When `slowed` is 1, nothing changes. A test should check that with slowed at 0.25, a purely horizontal input gives a quarter of normal x velocity, just like the vertical case does.